Two problems on the project page's related-records section. First, the heading "Related records for <stage> status:" does not keep up with the stage dropdown. After I pick a different stage, such as Quoted, the heading can still name the old stage. Second, a record's Revision and Duplicate links open in the same popup window as its Edit link. Clicking one while another is open replaces the form I was working in. The heading should always name the currently selected stage. Edit, Revision and Duplicate should each open in their own window, so none overwrites another.

Right now `lblRelRecords.Text` is set in the block that fills `ddlPJTStatus` from the status history. That block calls `modData.AssignDDL` with row 0 of `dtData`, the latest entry, and then writes the heading from `ddlPJTStatus.SelectedItem.Text`. That block only runs under its enclosing `If`. When the user changes the dropdown and posts back, the related-records query runs again for the new stage, but the heading is probably not rewritten. The label keeps whatever text it got when the history was loaded, so the heading can name a stage other than the one in the dropdown.

The fix is to set the heading in the same place that rebuilds the related-records list. That is the branch that builds the SQL ending in `ORDER BY LastModifiedDate DESC`, clears `dtData`, and sets `lblRelRecords.Visible = True`. That way the heading follows whichever stage the list is built for. I could instead make the history block run on every postback, but that would also re-select the dropdown from the latest history row and undo the user's choice. Moving one assignment is smaller and keeps the two concerns apart. The existing comment says the no-records text replaces the heading when the list is empty. So the heading must be set before that replacement, not after it, or the empty-list message would be overwritten. The comment about the stage text going in unencoded moves along with the assignment.

The popup problem is in the `RowDataBound` handling of `GridViewRelRecords`. Both `lnkRevision` and `lnkDuplicate` pass `"Edit" & Replace(RecID, "-", "")` as the window name to `JSPopupWindowCall`. The existing comment says Edit uses the same name. A named window is reused by the browser, so opening a revision while the edit form for that record is open loads `BPEditMain.aspx?RevRecID=...` into it and discards the edit. I'll give revision the prefix "Rev" and duplicate "Dup", still built from the hyphen-stripped RecID. That way each action has a separate window per record, and repeated clicks on the same action still reuse their own window. I'll update the comment to say so.

Tests should check the rendered onclick for a record such as I10-Q1. The revision link should name its window `RevI10Q1` and the duplicate link `DupI10Q1`. A separate check posts back with `ddlPJTStatus` set to QTD and asserts that the page contains "Related records for <b>Quoted</b> status:". That confirms the heading follows the newly selected stage rather than the one loaded from history.